With PersistThread on, the assistant step does not carry its conversation across the records of a single batch. The thread_id sent for each record stays at the value it had before the batch began, even after an earlier record in that batch updated it. Separately, a record that lacks the configured user-input field makes the step fail. What is wanted: every record in a batch continues the thread left by the record before it, and a record with no input field is sent as an empty message.

The record loop reuses one inputDict for the whole batch. Today only user_input gets rewritten per record, and it is read with evt[config[ATTR_USER_INPUT]].ToString(). When a record lacks the field, the indexer returns null and that call throws. Once a record finishes, threadId is updated, but inputDict[ATTR_THREAD_ID] keeps the value set before the loop. As a result, later records in the same batch still send the old thread. I will use ?.ToString() so a missing field comes through as null, which probably maps to an empty message. Right after threadId is assigned, and only when PersistThread is on, I will also write it into inputDict[ATTR_THREAD_ID]. I could rebuild the dictionary for each record, but the shared dictionary is already how state passes forward, so a single guarded assignment is the smallest change.

The existing test sends one record per batch, so it cannot catch this. I will change it to send two batches of two records each, with the last record empty {}. The expected replies then count 1 through 4 in one thread, and the empty record should yield "asst_1 heard:  (4)" with no Q key in its output.